The telemetry class no longer compiles against the reworked message library. Analytics, GraphicsMessages, IdentityMessages, InGameInfo, LemmyMessages, LevelMessages and PowerMessages under ElvaRen.Messages.Tentacles2Touch are now static container classes instead of namespaces. The IAP import no longer resolves. The purchase-result enum on IAPPurchaseDone has been renamed. The telemetry classes also need the same pointer-taking constructor that the other game classes are getting. The goal is for telemetry to build again and report exactly what it reports today, including sending nothing for failed or cancelled purchases.

Today the file imports each message group with a plain using directive, as if each group were a namespace. Seven of those groups are now nested static classes, so their directives no longer compile. They have to be imported with using static so that the nested message types can still be named without qualification. The separate IAP import goes away. IAPPurchaseDone is probably reachable through CommerceMessages or another remaining import, which I should confirm. The purchase handler compares message.Status against IAPPurchaseDone.ResultEnum.Success, and that enum is now called PurchaseStatus. I only rename it to PurchaseStatus.Success. The early return for anything other than success stays the same, so failed or cancelled results still send nothing and leave the gold-screen timer alone.

The other game classes, such as SessionScoreToLabel, MainCamera and InfoMessageHandler, are each getting a protected internal constructor that takes a System.UIntPtr. T2Telemetry and its nested DataSentWithEachEvent need the same one. Why that signature is required is not obvious from the name, so I am following the pattern across the codebase. In T2Telemetry the new constructor has an empty body and leaves eventManager unset. That is acceptable only if this path never runs the normal setup, and it needs a look. Adding a constructor removes the implicit default one. So DataSentWithEachEvent also needs an explicit public parameterless constructor, or existing code that does new DataSentWithEachEvent() breaks. T2Telemetry probably already declares its own constructor, but I should check that no caller relies on an implicit parameterless one.

A test should confirm that a successful IAPPurchaseDone still produces the usual analytics event. It should also confirm that a non-success status produces nothing, and that DataSentWithEachEvent can still be built with no arguments. Beyond that, the goal is a clean build of this file with no changes in behaviour.